Registry snapshots still include keys whose paths are on the configured omit list. The key's own record gets collected and kept, so excluded areas leak into the output. Any key whose path matches an omit pattern should be dropped, the same way records that match the existing omit checks are dropped.

Right now isMatchedToOmit comes only from IsObjMatchToOmit(keyRecord), which judges the record's properties. Meanwhile omitList holds the raw patterns already turned into upper-cased regexes, with "*" swapped for a placeholder before escaping and then rewritten as ".*". As far as I can tell, nothing tests the key's own path against those regexes when deciding whether to omit the record. So a key on the omit list still produces a record. I'll add a small helper that upper-cases the path and returns true if any regex in omitList matches. I'll OR its result into isMatchedToOmit, right where the record is built, and leave IsObjMatchToOmit alone.

The regexes are not anchored, so a pattern can match anywhere inside a path. I'll keep that behaviour and not change how patterns compile. Upper-casing the path makes matching case-insensitive, in line with the upper-cased patterns. The new check sits inside the try block after the security lookup, so if that lookup throws, it is probably never reached. Tests should cover an exact path match, a wildcard pattern, a non-matching key that stays in the output, and mixed-case input.